Downloading a Megascans asset from the browser builds its component request from the download settings alone. It ignores which map types that particular asset actually has, so it can ask for maps the asset lacks. Separately, once a download finishes, later searches in the same session still treat the asset as not acquired. Downloads should request only the maps the asset comes with. A finished download should count as acquired in subsequent searches.

Right now, when the search results are parsed, each asset's JSON gives type, category, tags, points, max resolution and creation date to the button's Initialize. The asset's "maps" array is read nowhere. The button then calls GetComponentsJSON(maxResolution) on the settings context, so the settings can't narrow the requested components to what the asset offers. I'll read "maps" as a List<string> when it is present and pass null when it is absent, since older payloads probably lack it. I'll thread it through Initialize into GetComponentsJSON. That method's handling of a null list still needs a look; it should fall back to the current behaviour.

For the acquired state, acquiredAssetsList is private to the browser, and nothing adds to it after a download. I'll make it internal so the button's completion callback can append the AcquiredAssetData it already builds. To avoid duplicate entries on a re-download, it adds only when no entry with that id exists. A test should check two things. First, an asset whose maps list omits a map type the settings select doesn't request it. Second, a second search after a download marks the asset downloaded.